The VAT-rate parsing in Reports has the word "RYCZAŁT" hard-coded in two places. Other report code is moving its user-facing strings into the shared texts class. The ryczałt label should come from that same source, so wording or translation changes happen in one place and the two spots cannot drift apart.

When the rate text contains ZWPTU, the parser sets vatRateValueText to the literal "RYCZAŁT" and the name to LITERA_R. Later, in the ZW.PTU branch, it overwrites vatRateValueText with ZWPTU_VAT_RATE unless the value already equals that same literal. The two literals act as a sentinel pair. If only one were edited, the guard would stop recognising the ryczałt case and the text would be replaced with the ZW.PTU rate. I'm switching both to Texts.TEXT_RYCZALT_PTU, which the report generator also uses (lowercased) when building its PTU line. That way the assignment, the comparison and the printed label all share one value. I need a using for EjViewer.Text.

I'd rather not add a separate boolean flag here. The current behaviour relies on the text comparison, and a pure string-source change keeps the diff minimal. The constant's value should still read "RYCZAŁT"; I should check that in the texts class. A test should feed a ZW.PTU rate and assert the value text stays the ryczałt label and the name is the R letter. A second test should feed a plain ZW.PTU rate and assert that ZWPTU_VAT_RATE is used.